When a base or resource working-hours record has a second or third time window, those windows are currently split using the first window's interval setting rather than their own. A schedule with a different interval in window two or three therefore produces wrong slots. Each window should respect its own configured interval.

The method builds a list of IntervalItem by calling getInterval for each of the three from/to windows on baseHours and on resHours, then hands the list to processIntervals. All six calls pass Interval1, even for FromTime2/ToTime2 and FromTime3/ToTime3. Windows two and three are therefore subdivided with the first window's step, and any distinct Interval2 or Interval3 is silently ignored. This is almost certainly a copy-paste slip. The fields Interval2 and Interval3 exist on both objects, and the pattern pairs each window index with its own interval.

The fix is to pass Interval2 and Interval3 to the matching calls for both baseHours and resHours. The 1.0 factor and the call order stay as they are. It is probably worth checking whether other places in this file or elsewhere repeat the same Interval1 pattern, since they likely came from the same copy.

A test should configure differing intervals across the three windows, for both the base and the resource hours. It should then assert that the generated items in windows two and three are spaced by their own intervals, not by Interval1.